The click handlers that pick a WCAG level and run the accessibility scan are hard to read because of misleading local names. A flag called `notprocessing` is true exactly while the scan is still running. The batch-file paths are named as if they were assemblies. The TextBlock read back for the selected WCAG value is just called `some`. Anyone maintaining the polling loops has to reverse each name in their head. The names should say what the values are, with no change at all to how the scan, the report generation or the progress messages behave.

The handler that starts the scan writes a batch file at ".\\vspally.bat" and keeps its path in `batchAssembly`. It checks the file exists, starts it through a `Process` with shell execute off, and then polls in a loop guarded by `notprocessing`. That flag starts as true and is set to false once `process.HasExited`. At that point the handler writes a second batch file, ".\\vspallyr.bat", held in `batchAssembler2`, and runs it the same way under `notprocessing2`. The last progress message depends on `process2.ExitCode`. Separately, the WCAG selection handler finds the templated TextBlock named "wcagitem" into a variable called `some` and copies its `Text` into `wcag_value`.

The cause of the confusion is only naming. `notprocessing` is true while the process is running, so the loop condition reads as its own opposite. "Assembly" and "Assembler" suggest .NET assemblies or some build step, but these strings are plain paths to .bat files that the handler itself writes. `some` says nothing about what was found. None of this changes behaviour, but it makes the two nested polling loops harder to follow than they need to be.

I considered flipping the flag's meaning, for example keeping a "done" flag and looping while it is false. That would change the initial value, the assignment and the condition, and each of those edits is a chance to invert something by mistake. Renaming to `processing` and `processing2` keeps every value and condition exactly as it is, and only the words change. I will name the paths `batchFile` and `batchFile2` because they are files, not assemblies. I will call the TextBlock `itemText`, which describes what is read from it. I am deliberately not touching the file names on disk, the strings written into the batch files, the `StartInfo` settings, or the progress text, so the refactor stays purely mechanical.

The edge to watch is that every use of each old name is renamed consistently. `batchAssembly` appears in the `File.Exists` check and in `StartInfo.FileName`. The second path appears in its existence check and in `process2.StartInfo.FileName`. Each flag appears at its declaration, in the `while` condition and in the assignment inside the `HasExited` branch. A missed occurrence would simply fail to compile, so the compiler catches partial renames. I should also check that none of these names collides with an existing field or local elsewhere in the class, since `batchFile` or `processing` are generic enough that they might. The comments next to the loops describe behaviour rather than variable names, so they still read correctly.

Since nothing observable changes, a test should pin down that the behaviour is identical. Selecting a WCAG item still sets `wcag_value` from the "wcagitem" TextBlock. Running a scan still writes both batch files with the same content and waits for the first to exit before starting the second. The final message is still "Reports generated" for a zero exit code and "Report generation failed" otherwise.